After I load a configuration, from a file or from the device, the form does not reliably show the loaded values. The same happens when I switch the wiper contact type: the relay fields that get reset to None can keep showing their old choice. On top of that, device replies are sometimes never picked up at all. The form should always display exactly what the configuration holds, and any data the device sends should be handled.

Every place that changes the configuration behind the form's back calls configurationDataBindingSource.ResetCurrentItem(). That covers the wiper contact type switch, which clears WiperUPRelay/WiperDownRelay or the interval and level relays, and the two menu load handlers. ResetCurrentItem only refreshes the item the binding source thinks is current. If the load code swaps in a new ConfigData object, the source may not notice the swap, so the bound controls keep stale values. I am switching all four calls to ResetBindings(false). That makes every bound control re-read its value while keeping the same schema, because the property metadata does not change. I also need to check whether the load paths really assign a new instance, and how ConfigData reaches the binding source.

For the serial port, ReceivedBytesThreshold is set to ReadBufferSize, which is 48. That means DataReceived only fires once 48 bytes are waiting. A shorter or fragmented reply never raises the event. I am dropping that line so the default threshold applies. The catch is that comPort_DataReceived may then run on partial data, so I still have to confirm it buffers bytes until a full frame has arrived.

Tests driven through the Ui helper should pin down several things. After a file load, the combo boxes match Config. After switching the contact type, the cleared relays show None. A reply that arrives in pieces is still processed.